The order edit form names some of its controls with a "Get" prefix: GetLookUp1, GetLookUp2, GetProfileLookUp, GetStatusLabel, GetBrowseButton and GetClearButton. That prefix makes them read like methods when they are fields. Please rename them to plain control names across the form so the code is easier to follow.

RecordEditForm5 is a partial class split across several files. In this file, the copy routine reads values from Items12 at positions 42, 43 and 44. When a value is non-empty, it converts it to an integer and assigns it to the EditValue of GetLookUp1, GetLookUp2 and GetProfileLookUp. After that, LoadGridRows runs. The "Get" prefix makes these three controls look like accessor calls. Other parts of the class have the same problem with GetStatusLabel, GetBrowseButton, GetClearButton and the GetMainGridView() call.

I'm dropping the prefix to get LookUp1, LookUp2 and ProfileLookUp, and keeping everything else in this block as it is: the index order, the length check and the Convert.ToInt32 call. The rename only compiles if it is applied everywhere at once. That includes the designer declarations, the mdata and newlist builders, and the visibility logic in the other partial files. Because the mdata and newlist builders use the same order for these three lookups, a round-trip test of saving and copying a record should confirm that each value still lands in the same lookup.

GetLabel4 keeps its prefix for now. It probably needs a look later.